When two Excel exports for the same period and driver are made within the same minute, the second one lands on the same temp-folder path as the first and overwrites it. Each export should get its own file so earlier results are never lost or clobbered.

Right now the export builds the file name with GenererNomFichier from the period and driver name. The existing comment says that name only goes down to the minute. It then joins that name to Path.GetTempPath() and saves the package there. Two exports with the same inputs inside one minute therefore resolve to the same path. The second SaveAs replaces the first file. If the caller still has the first file open or is moving it, that could probably also fail. I'd rather not touch GenererNomFichier, since the readable name is probably used or expected elsewhere.

My fix is to prefix a Guid in "N" format to the name only when building the temp path. That makes each file unique while keeping the human-readable part intact. Adding seconds to the timestamp would only narrow the collision window, not close it. Callers that take a display name from the returned path need a look, because the prefix now appears in it. A test should call the export twice with identical period and driver and assert that the two returned paths differ and that both files exist.